Creating a performance session should mean one clear thing. Today a caller passes only the audio device handle, and it is not obvious which engine parts exist right after construction and which appear only once the engine starts. Hosts need to create the session once, with its transport, counters, metronome, MIDI clock and timecode in place for its whole life, and then start and stop the audio device, clock and ports as often as they like. The way a session is created should also take a settings object, so that new options can be added later without breaking every caller.

Callers such as the WASAPI loopback recorder build the engine by passing themselves as the device handle straight to the PerformanceSession constructor. I need to check where that construction path lives, and what it sets up, before I replace it. The class declares many events, port lists, clock-device name lists, gain fields and engine helpers. Nothing clearly states which of them must exist before Start and which Start owns. AppHost derives from PerformanceSession and has to tell "constructed" apart from "started" so it can show a failed start to the user.

I am giving the constructor a single SessionOptions parameter that carries the IAudioDeviceHandle. The constructor will own everything that lives as long as the session: the prioritized events, the AudioDeviceCreated event, every port and device list, master output, input and fallback gains plus the metronome sounds gain at 1f, the NativeHost built from the handle, the counter host and profiler, the transport through SetTransport, the metronome settings, the MIDI clock sender, receiver and sources, the MTC sender and the two level meter groups. It then calls SetInstance(this). The audio device, clock and ports stay with Start. That gives AppHost a clear test for "started": GetClock() is not null. I prefer an options object to adding more positional parameters, because new settings can then go in without touching every call site again.

Edge cases. The events must exist before any subscriber touches them, so they are created first. SetInstance runs last, after the object is fully built, and creating a second session replaces the current Instance. The NativeHost depends on the handle, so a missing DeviceHandle in the options probably fails at that point. I still need to look at how NativeHost treats a null handle.

The other changes that go with this: the loopback recorder now builds the options with DeviceHandle set to itself. AppHost's own constructor probably has to pass options to the base constructor. AppHost gains StartEngine, StopEngine, ShutdownEngine, IsEngineStarted, IsEngineRunning and GetEngineStartupException. StartEngine catches a failing Start and keeps the exception, and stopping clears it. Metronome2 now reads the metronome settings through GetMetronome. A test should check that right after construction the Instance is the new session, the clock is null, the gains are 1, the lists are empty and the events are not null. It should also check that a throwing Start leaves the engine not started with the exception kept, and that StopEngine clears it.